The Google static map request centres the map in the wrong place. The URL gets the extent's centre as longitude then latitude, and the values seem to be altered by the projection step before they reach the URL. Google needs the original centre as latitude,longitude, so the fetched background image should line up with the requested area.

In GetURL I take the extent centre into lonLat as X, Y. I then call Reproject.ReprojectPoints with lonLat as the first argument and a one-element xy array as the second. As I read that API, the first array holds the coordinates and is reprojected in place, and the second is the z array. So lonLat is probably overwritten with googleProj values before it is formatted into the URL. The comment says the opposite happens. On top of that, urlFormat's center={0},{1} gets longitude first, while Google expects latitude first.

My fix is to copy the centre into its own xy array and reproject that, with a fresh one-element z array. This leaves lonLat untouched. I then format lonLat[1] before lonLat[0]. I could just delete the reprojection call, but I keep it so the projected point stays at hand, and only stop it from clobbering the input. I also update the summary and comments to say latitude,longitude. Other map sources probably need the same check on order and encoding. A test should feed a known WGS84 extent and assert that the URL's center is the unprojected latitude then longitude, and that zoom and size still follow.